The package-status-count KPI creates a Lorvevex Replicator object in its else branch and never releases it. Each time the KPI is evaluated, the replicator and the connection resources it holds probably stay alive until finalization. Dispose the replicator deterministically once the check finishes, including when it fails.

In the else branch, the code constructs a `Lorvevex.Replicator.Replicator` and passes it, along with `replicator.ReplicatorConnection.ReplicatorConfigDatabase`, into a `ReplicationPackagesDAL`. The DAL is wrapped in `using`, but the replicator is not, so nothing ever releases it. The exception handler that builds the warning `statusMessage` also leaves it alive. Since `Replicator` likely owns connections, repeated KPI polling would leak them. That the construction can be placed in a `using` implies `Replicator` implements IDisposable, and the compiler will confirm that.

I want the replicator to outlive the DAL, because the DAL depends on it. So I'll wrap the existing construction and the whole DAL `using` block in an outer `using` for the replicator. The DAL is then disposed first, and the replicator only after it. I'm choosing this over an explicit Dispose call at the end because `using` also covers the exception paths. A test should check that the replicator is disposed after both a normal and a failing status check.